In the SIOE map 3.1 (salaries per professional category), the regular supplements column is inflated. Each saved salary carries its base pay as a base-pay rubric (D10, D20, ND10 or ND20). That rubric is of base-pay type, so the amount gets counted a second time as a regular supplement, on top of the base-pay column. The regular supplements total should hold only the genuine extra base-type items and never the base-pay rubrics. Otherwise the figures reported per category are wrong: a staff member with only base pay shows a supplement equal to their whole salary.

MapaRemuneracoes builds the month's totals per category with one query over Vencimentos. It adds correlated subqueries over VencimentosAbonos joined to TabelaRubrica. Family allowance, meal allowance and overtime are picked out by patterns on Designacao. Regular takes every remaining item whose TipoAbono is 1. Outros takes the remaining items whose TipoAbono is not 1, with null counted as 0. Base pay comes from the salary row itself, in the part of the SELECT ahead of the subqueries.

The base-pay rubric is stored in VencimentosAbonos with TipoAbono 1, so Regular picks it up. The test data shows the case: a salary with base 1000.5 and an ND10 item of the same value. The current query would report that 1000.5 as a regular supplement as well as base pay.

I identify these rubrics by their internal code, not by name, so I match them by CodigoInterno. I add a condition to the Regular branch that excludes D10, D20, ND10 and ND20. The alternatives are weaker. A Designacao pattern would be fragile, because rubric names are free text, which is already the weakness of the existing pattern matches. Changing the TipoAbono of those rubrics would alter data used elsewhere. CodigoInterno can be null for user-defined rubrics, and NOT IN against null gives null. That would drop every rubric without a code from Regular, so I wrap the column in IFNULL with an empty string first. I leave Outros alone: since these rubrics have TipoAbono 1, they never reach it, so after the change they are counted only in base pay.

I also update the summary comment on MapaRemuneracoes to say which rubrics are kept out of regular supplements. Other reports may sum VencimentosAbonos by TipoAbono in the same way and probably have the same double count. That still needs a look, but it is outside this query.

The Gestão SIOE test for map 3.1 should save each test salary the way a real one is saved, with an ND10 abono equal to VencimentoBase. It should then assert that Total_SuplRemunRegul is 0, that the base pay total is still 2001.0, and that the hours total is still 303.34. The cleanup has to delete those VencimentosAbonos rows before the salaries, or the Vencimentos delete may fail or leave orphaned rows behind.